The report-building code depends on namespaces and types whose names, such as al, bi, EnvelopeDataDocument, IWordDataSink and AsposeWordHelper, say nothing about what they do. That makes the Word report builder and its many table writers hard to read and maintain. The report code should use descriptive names, and report output must not change.

Right now WordReportBuilder imports al and bi and derives from EnvelopeDataDocument. Its constructor takes an IWordDataSink and passes base a new AsposeWordHelper built from a TextSymbolFormatter and that sink. None of these names explain their role, and the table-writing namespace al is imported across dozens of table and element files. I plan to point the builder at Reports.TableWriting and Reports.Csv, derive from CsvReportGenerator, take an OutputSink, and hand base a CsvWriterContext built from the same formatter and sink. The constructor keeps its parameters (options, model, sink, settings), and the null check on options stays.

The catch is that every file importing al must switch to Reports.TableWriting. That includes fully qualified uses such as the mesh report's Write(al.DocumentBuilder2). Files that stop needing the Designer model import can drop it. Callers that build WordReportBuilder with an IWordDataSink still need a look. A test should confirm the project builds and that a generated report is the same as before.